A topping tournament played through the program's menu does not count its last round: once the game has ended, the round's result is apparently never sent to the server. The one game is then probably neither exported as a results file nor listed in the tournament's results, which still say no game was played. The current tournament test calls the download, send and export functions directly instead of playing through the menu, so it does not catch this. A tournament played from the menu should have its final round recorded by the server, its results exported, and its game shown as played.

Today the server tests split into two styles. The online-game test starts the program, identifies the player through the menu dialogs, plays the first round and checks that the server recorded it. The tournament test drives no page at all. It lists tournaments with DownloadGameTool, downloads one, opens the session through OpenSession, sends a made-up FirstRoundResult through BasePage.SendRoundResult, and exports from a fresh CheckPage. That proves the tools work, but not that the page sends anything when a real round ends.

The cause is in the page's end-of-round handling. Everything after updating the client sits under `if (!TrainingManager.IsGameEnded)`, and that includes the branch for tournament sessions with shouldSendTournamentSessionResults. So the round that ends the game never sends its result. I plan to let that block run when the game is still going, or when it is a tournament session that sends per round. Opening that path exposes a second problem. When sending succeeds, SendRoundResultSuccessedAction calls GoToNextStep(-1), and after the last round there is no next step. FreeTrainingPage already guards against this with IsGameEnded, but the tournament page is probably another TrainingPage subclass. I will move the IsGameEnded guard into the base TrainingPage method and leave FreeTrainingPage checking only IsSynchronizedOnlineGame.

I could add a separate end-of-game send instead. That would copy the per-round logic the tournament branch already has. Putting the guard in the base also protects every subclass, not only the one that happened to have it.

The tests have to drive the real flow for both modes, so I will share the menu walk in one helper, PlayFirstRoundFromTheMenu. It takes the menu button, a callback that picks the game or tournament, the server id, and an optional check to run at the game menu afterwards. It waits for a TrainingPage rather than a FreeTrainingPage, because the tournament page is probably not a FreeTrainingPage. At the end it returns through the game menu to the main menu, so the next test starts from a clean state.

Both tests start the program, and its application is shared, so the class moves to a "MacHost" collection. A StartedProgram helper will call StartTests.Start, restore Application.Current and the current page, and call the private static MenuPage.LoadDawg through reflection. That reloads the shipped word lists in case another test replaced them. It then waits for the password words and the licensed players file. Since the program's word lists are used, Hold no longer builds a two-letter DAWG, and the DAWG usings go. Player, OpenSession and FirstRoundResult also go. Another test may have registered a different FileTool, so the constructor registers MacOsFileTool and Dispose puts back the one that was there before. There are also some edge cases. A tournament left unfinished by an earlier run would be offered first, so I clear current_tournament_session_internal_id_key. The tournament flow shows a charter dialog, which the callback must answer with "Jouer". Pressing Enter will go through a StartTests.Press helper, which probably still needs adding there.

The tests should pin down three things. First, the server records a resultats_coups entry for the right id, and its word and top match the program's best move. Second, for the tournament, which ends on that round in this setup, a Resultats_MARTIN_Alice_Tournoi_de_test_7.zip file exists and was written after the test started. Third, the results dialog's NoGamePlayedLabelVar is not visible. The online game test must keep passing, which checks that the synchronized online path still does not move to the next step itself.